The toast state keys (LastShowDate, ShowTimes, BeginDate, EndDate) are typed out as raw strings wherever the notification code reads or writes them. One misspelling would quietly split the stored state and break the once-a-day and show-count limits. These keys need a single shared definition.

Right now this file checks whether a toast was already shown today. It does this by reading the "LastShowDate" key with ToastConfigure.Read. It does it in two places: the first notification check, and the later guard that stops a toast someone else already popped. Another file writes that same key after each show, and it also writes ShowTimes, BeginDate and EndDate, all as literal strings. Nothing ties the reader to the writer except matching spelling. A typo would give no compile error. The read would just come back missing, and since an unparsable date doesn't block the toast, the once-a-day rule would silently stop working.

So I'll use named constants in one place, SectionKeyNames, and swap every literal for them in both files. The behaviour stays the same. The stored key text has to stay exactly what it is now, so existing config sections still read correctly. A test should write LastShowDate through one path and read it back through the other, then check that the toast is suppressed on the same day.